Clicking "Yes" on the quit confirmation quits the application at once, so the click sound and the 0.5-second delay before loading "Menu Credits" never get to happen. The quit should come only after the sound plays and the credits scene loads.

Right now the "Yes" button starts the Salir coroutine and then calls Application.Quit() straight away in the same OnGUI pass. Salir waits 0.5 seconds and then loads "Menu Credits". Because the quit request comes first, the delay and the credits load only happen if the app keeps running. The existing test, QuitYesQuitsThenShowsCreditsAndNoGoesBack, even asserts isQuitRequested right after the click. I'll move the Application.Quit() call to the end of Salir, after the LoadLevel call, and add a comment saying it waits for the click and the credits load. That keeps the ordering in one place, so I don't need a second coroutine or a flag.

The test needs to match the new order, so I'll rename it to QuitYesShowsCreditsThenQuitsAndNoGoesBack. It should still check that the sound is playing and that the load happens between 0.5 and 0.55. Then it should check that "Menu Credits" is the loaded level, and only after that assert isQuitRequested. The "No" path stays as it is.